When a player subscribes to the game's news or invites a friend, nothing is sent today. Each mail is only written to the log, yet the subscription still shows its thank-you alert as if it went out. Both mails should open in the device's own mail program, ready to send. The news subscription should be addressed to the publisher's mailbox. The invitation should have no recipient and should carry the game's download link, in the player's language. That way players can actually reach the publisher and bring in friends.

Right now SubscribeOnMailListing just logs the game id, language, caption and text, then shows the thank-you alert through EtceteraBinding. InviteChinaFriend logs a line and does nothing else. Neither one ever leaves the game. I'll add one small helper that builds a mailto: URL and hands it to Application.OpenURL. That way the device's mail program takes over on every platform, and I don't have to wire up a mail service or a native composer per platform.

The subscription goes to Const.AndroidEmailToSend using the caption and text the caller passes, and the existing thank-you alert stays after it. The invitation leaves the recipient empty, so the URL starts with "mailto:?". It takes its subject from Strings.Get(7326) and its body from Strings.Get(7356), formatted with Const.MainDownloadLink. I'm assuming Strings already holds the language the caller passes, since the lang parameter goes unused.

The subject and body must go through Uri.EscapeDataString. Spaces, colons and the slashes in the link would otherwise break the query or get cut off. I need System for Uri, and the class summary has to describe the new behaviour. A test should run off Android, subscribe from the pause bar, and check the exact escaped mailto for each mail, including %20, %3A and %2F. It should also confirm that the thank-you alert still appears after the subscription.